The mall test suite covers the arcade's coin slot, the cinema's seat and popcorn machine, and the toy store's letter cubes. It does not cover three things players use every session. The first is the cinema snacks: the popcorn bucket's rim slots, the cotton candy and the movie tape. The second is the arcade's end-of-round ticket printing. The third is the hair salon's scissors and comb on a customer. I want tests that drive each of these through real touch input in the built mall areas. That way a regression in slot filling, ticket counts, or hair cutting fails the suite and is not found by hand.

The test class already has an `InMallArea` helper that loads a `MallScenes` area and runs a body. Earlier tests use it to check things like the popcorn container ending with four possessed objects. The host's mall areas are being extended to match. The cinema now holds the snacks built by HolidayAreas at fixed positions. The hair salon gets a customer from AnimalPurposes along with scissors and a comb. The arcade's ticket pool is filled. New touch scripts such as `BucketLines`, `CottonCandyLines` and `MovieTapeLines` sit in `MallAreas` next to the existing `SeatLines` and `PopCornLines`. The tests I'm adding drive those scripts and check the resulting state.

For the cinema, I find the bucket, candy and tape with `FindObjectOfType`. At the start, the bucket should report three empty slots and the candy a `FoodSVGIndex` of 0. After the bucket script runs, two slots should be empty. I want to confirm the popcorn went into the intended slot, the right rim slot, and not just any slot. So I read the bucket's private `ownedAreas` list and take index 2 as an `ActionAreaAttachSlot`. It should hold exactly one object named "LoosePopcorn". The index is an assumption about how the bucket orders its owned areas, so I should check that before trusting it. The candy and tape scripts each drag straight up. I assert each ends within 0.3 of its start position plus 1.5 in y. That tolerance allows for drop settling. I also check that the tape's `Type` stays `MovieType.None`, so carrying a tape does not assign it a movie by accident.

For the arcade, I reach the outputer through the machine's private `ticketOutputer` and its `poolArea`. The pool should start holding `MallAreas.TicketsInPool`. After the coin and hammer scripts, I read the private `score` and compute the expected ticket count the same way the game maps score to tickets: 1 up to 5, 2 up to 10, otherwise 3. I deliberately don't hardcode a score. The number of moles hit depends on timing, so the test stays valid whatever the hammer lands on. I wait up to 25 seconds for `MachineState` to return to `Idle`, then run 3 more seconds so the printing animation can finish. The pool should lose exactly that many tickets. The outputer should hold a single `MallArcadeTicketItem` whose `GetTicketAmount` equals the count, which shows the tickets form one chain and not separate items. That ticket should be unfolded and within 0.1 of `TicketEndPosition`. After the tear-off script, the outputer should be empty, the amount unchanged, and the ticket folded.

For the salon, the customer's `AnimalVisual` must not start bald. I split `CombLines` so I can check the comb's `IsDraggingOverAnimals` while the comb is still held, before release. The last two lines are the release and the wait. The comb must not change the hair type. Only the scissors script should produce `AnimalHairType.Bald`. The comb's `effect` field is fetched as an `EffectController`, but I only assert on the dragging flag. That flag is the observable cause of the effect playing.

The reflection reads through `Get` are brittle against renames, but they are the only way to reach these fields without widening the game's API. The other choice would be asserting on visuals alone, and that could not tell which slot was filled or how many tickets were chained.

These tests depend on host additions I still need to verify: the new `MallAreas` positions and scripts, `TicketEndPosition`, `TicketLines`, `CoinLines`, `HammerLines`, `ScissorsLines`, and the salon scene's customer.